The pad-driven scroll container misbehaves when its item count is zero. Dividing by `amount` then gives NaN or infinity, and the scrollbar breaks. Disabling the component can also throw if the shared tab menu no longer exists, for example during teardown. Both cases should stay quiet and not corrupt the UI.

`ScrollContenerWithPad` computes the target scroll position as `num / amount`, once in `SetNumber` and once in the per-frame pad/idControl path. Both results are lerped into `scrollBar.value`. When `amount` is 0 the float division yields NaN or infinity, and that poisons the scrollbar value. `amount` is set from outside: the shop skin computes it as the row count minus one, so a single row probably gives 0. I'll clamp the divisor with `Mathf.Max(1, amount)` at both call sites. Guarding each call with an early return would also work, but the clamp still lets `num` drive a sensible ratio when there is one row.

`OnDisable` unsubscribes from `SharedData.tabMenu.onCancel` without checking the menu. On scene unload or quit, the menu may already be destroyed, so I'll null-check it with Unity's bool conversion. A test should set `amount = 0` and confirm the scrollbar value stays finite, and disable the component with no tab menu and confirm nothing throws.